The business logic no longer builds against the current SLTMain and VELRONOR interop assemblies. The code still reads parameterized COM properties through explicit accessor methods: IsCurrentRowMarked on mark sets, NamedItem on field collections and MetaColumn on table field collections. It also uses hot-fact search enum members that the assemblies no longer expose. The code needs to compile and behave the same against the current interfaces. Hot-fact filtering has to stay correct: the "no filter" case must leave the query alone, and the "my hot facts" case must still restrict results to items the current user has hot-facted.

Today this class calls the COM-style accessor methods directly. It uses markSet.get_IsCurrentRowMarked(...) in the mark-mode loop and in IsCurrentRowMarked. It uses fields.get_NamedItem(field) when checking field permission, nullability and read-only state. It uses tableFields.get_MetaColumn(enMetaColumn) to fetch the attachment column. The current interop surface exposes these as default indexers, so the accessor method names no longer resolve. The same goes for the hot-fact switch, which branches on SearchHotFactsEnum.hotFactIgnore and hotFactIgnoreForUser. Across the other business-logic and UI files, the enum is now consistently spelled HotFactNoFilter, srchHFShowMyHotFacts and srchHFShowSearchHotFacts.

The fix is mechanical, so I keep it that way. Each accessor call becomes indexer syntax: markSet[trs], fields[field] and tableFields[enMetaColumn]. I keep the existing casts, such as "as IRecordSetField", and the ItemExists guards exactly as they are. I considered wrapping these in helper methods, but plain indexers read better and match what the interop now offers. For the enum, hotFactIgnore maps to HotFactNoFilter, which still does nothing. hotFactIgnoreForUser maps to srchHFShowMyHotFacts, which still builds the DefaultHotFactSearchFieldClass with HOTFACT_USERHOTFACTED and MinNumUsersHotfacting set to 1. I take the mapping from the sibling files, where "mine" corresponds to srchHFShowMyHotFacts and "none" to HotFactNoFilter.

One edge case matters. The old name "IgnoreForUser" does not obviously mean "show my hot facts", so I want to confirm that the user-hotfacted branch really belongs to the "mine" setting. If it does not, the query would silently filter the wrong way. This switch also has no explicit case for srchHFShowSearchHotFacts. Whether that value falls through somewhere still needs a look. Assigning the mark set's result to a bool stays as it was. The indexer on ITableFieldCollection probably takes the enum type directly, but I should check that overload exists and is not the string-keyed one.

The other files already switch to the new enum names, and one adds a VELRONOR using. Any remaining call sites that use get_NamedItem or get_IsCurrentRowMarked elsewhere will also need converting. A test should cover three things. IsFieldNullable and the permission check must return the same field through the indexer. IsCurrentRowMarked must reflect the mark set. A query built with srchHFShowMyHotFacts must include the user-hotfacted search field, while HotFactNoFilter must add none.